The two overloads that remove an entry from the task list are both named `RemoveTest`. That name is misleading, because they remove tasks, not tests. Callers and readers expect a name that says what the methods do. Behaviour should stay exactly the same.

The class has two `RemoveTest` overloads. One takes a task ID and a `valid` flag, and the other takes only the task ID. Both check `taskList.ContainsKey(taskID)` and remove the entry if it is there. The `valid` parameter of the first overload is ignored. That overload probably exists so it can match a callback shape that also passes the validation result, like `OnValidatedPasscode(valid)` nearby. The bodies are fine; only the name is wrong. I am renaming both overloads to `RemoveTask` and leaving the bodies and the `NoInlining` attributes as they are. I am not merging the overloads, because the two signatures probably serve different subscribers.

Every caller or delegate that binds to `RemoveTest` needs updating, including any event subscription or name-based lookup elsewhere in the project. Those still need a look, since a string-based reference would not fail at compile time. A test should confirm that both overloads still remove an existing ID and do nothing for a missing one.